The sound and tag menu handling code is cluttered with ticket-reference markers: trailing comments like "//#5302令" after return statements, "//#5289令" after menu refresh calls, and "begin/끝" comment pairs bracketing blocks. They tell a reader nothing about what the code does, and they make ordinary lines such as early returns or limit checks look as if they need special care. I want these markers stripped from this file so it reads cleanly. Every statement, condition, message and limit must keep exactly the same behaviour.

The file holds the project sound and tag handling. This includes selecting the sound and tag tree nodes and refreshing menu state through MenuSoundCanExec and MenuTagCanExec. It closes the sound and tag documents after walking the "treeitem", "projectsound" and "projecttag" nodes. It enables RB40_1 and RB40_2 depending on HaveSoundItemBase. It exports tags with TagExport, which runs ValidateTag first, and it imports tags with group and counter limits. Scattered through all of this are comments of the form "//#NNNN令", plus bracketing pairs: "//#5634令" and "//#5634令 끝" around the RB40 block, and "//#5498令" and "//#5498令 끝" around the _COUNTERMAX block. They are issue-number markers. The code itself carries no explanation of them.

The problem is readability, not behaviour. A marker after "return;" or after an "if (... == null)" check makes the line look special when it is a plain guard. The bracket pairs suggest a region with its own meaning, but they only wrap two SetMenuEnable calls and the counter-max lookup. Anyone who needs the history of a line can get it from version control, which is the right place for it.

My approach is to delete only those marker comments and change nothing else. I leave in place the comments that describe logic, such as "Group Item은 제외" beside the GROUPITEM skip, "중복체크" on the duplicate TagID check, "맥스에 1씩 증가시키면서 루프" on the counter increment, and the note that the group count excludes the Tag Item and Group Item. Those explain why the code does something, so they stay. I also leave the odd indentation of the continuation comment under the `_GROUPMAX` checks alone. Reformatting it would widen the change without helping readability.

I need to be careful wherever a marker sits at the end of a line with real code. That covers the export and import MessageBoxEx.Show calls, the "현재 태그 정보를 모두 지우고 새롭게 추가 하시겠습니까??" confirmation, the OrderBy on TagID, the `_GROUPMAX = 8` default, the "Count - 2 >= _GROUPMAX" break, and the "_DEFULT_MAX > _COUNTERMAX" break. On each of these I only trim the trailing comment. The resource keys __SYS_0560, __SYS_0789 and __SYS_0790 stay as they are, along with their fallback text, the button and icon arguments, and the comparison operators. The bracketed blocks lose their opening and closing comment lines, but the `_COUNTERMAX = 1000` default and the isNumber/ToInteger override stay as they are. So do the two SetMenuEnable calls.

No other file has to change, since comments have no effect on the compiled code. Once the cleanup is done, I should search the file for any remaining "令" markers so none are left behind. The task asks only for this file, so markers in other files of the solution stay out of scope here.

As for tests, behaviour should be identical. A useful check is that the build output is unchanged and that the existing tag export and import paths still behave the same. Import should still stop adding groups once the count minus two reaches the group maximum, and should still stop assigning IDs past the counter maximum. Export should still order items by TagID. The sound and tag menu enablement should still follow HaveSoundItemBase and LastProjectData.